The VPN settings code is hard to read because its local variables have meaningless names. Examples are n1, n2, ss1 (used for two unrelated things), ss2, r2 and mt. Anyone following the gateway/mask/segment display, the mask-versus-network check, the combined validation or the host-type guard has to work out what each one holds. I want these locals renamed to say what they contain, so that the logic reads plainly. Behaviour must not change at all: the same fields get the same values, the same checks run in the same order, and the same message is shown.

In the display path, the code builds two NetworkInfo objects from result.VPNConfig.IPAddressPoolStart and IPAddressPoolEnd and calls them n1 and n2. It reads n1.Slash into ss1 before calling n1.SetUseMask32(), then assigns that value to n2.Mask. It fills txtVirtualGateWay from n1.IPAddress, txtMask from n2.Mask and txtVirtualNetSegment from n2.NetworkAddress. The comment explains the ordering, but only in terms of n1 and n2, so the reader still has to remember which one is the pool start.

A little further on, ss1 appears again as a string array. This time it holds the mask split on dots, and ss2 holds txtVirtualNetSegment2.GetIpString() split the same way. The loop counts octets where the mask is 255 and the network part is not 0. Reusing ss1 in two methods for two different meanings is the main source of confusion.

In the combined validator, r2 carries the result through TxtMaskCheck and then through TxtVirtualNetSegmentCheck on both segment boxes, stopping at the first failure. In the send path, mt holds infoHelper.GetIntPointValue(Protocol.MdtHostType). It is compared against EMdtHostType.AutoCom, STK and AndCfg, and the Andcfg message is shown for any of them.

I'll rename by meaning only:
- n1 and n2 become poolStart and poolEnd, and the Slash temporary becomes slash.
- The split arrays become maskParts and netParts.
- The validation flag becomes valid.
- The host value becomes hostType.

I'll update the comment in the display path to use the new names, because it describes the order of operations. I considered restructuring, for example folding the short-circuit chain into one && expression, or pulling the octet comparison into a helper. I'm not doing either. The goal is readability with identical behaviour, and any restructuring would make it harder to confirm nothing moved. In particular, Slash must still be read before SetUseMask32 is called, and the three checks must still run in the same order.

The main risk is a shadowing or capture mistake. Every new name is local to its own method. In the display method, ss1 was a var and becomes slash. In the check method, ss1 was a string[] and becomes maskParts. They never conflicted and the new names don't either. I still need to check that none of the new names already exists as a field or local in the same scope. That matters most for valid and hostType, since a field with either name could be silently shadowed. Convert.ToInt32 on each octet and the Length == 4 guard stay exactly as they are.

Nothing outside these methods refers to these locals, so no other code depends on them. The same kind of cleanup is happening in neighbouring VPN and informationize code, for example the entity variable and the refresh throttle counter, but those changes are independent of this one.

Tests should pin down the existing behaviour:
- For a given pool start and end, the gateway box shows the start address, and the mask and segment boxes come from the end address with the start's prefix applied.
- The mask/segment octet check gives the same sameCondition count as before.
- The combined validator stops at the first failing check.
- Each of the three refused host types shows the Andcfg message and returns false.